The vehicle recorder UI misbehaves in two ways. After Stop, the recorder component on the vehicle keeps running. Pressing Save before anything has been recorded fails on a missing recorder. Recording should run only between Start and Stop, and saving with nothing recorded should warn and do nothing.

Starting a recording adds a VehicleRecorder to the vehicle if it has none, then calls StartRecording with the track transform. Stopping only resets the button text and sets _recorderState back to Idle. The component stays enabled, so its per-frame work probably keeps running after the user thinks recording has ended. SaveRecording uses _vehicleRecorder without checking it. Until the user has pressed Record once, that field is still null.

I'll set _vehicleRecorder.enabled to true just before StartRecording and to false in the stop path. That is simpler than destroying and re-adding the component each time, and it keeps the recorded data for SaveRecording. The stop path doesn't check for null, so I still need to confirm it can only run after a recording has started. SaveRecording gets an early return with a Debug.LogWarning when _vehicleRecorder is null, instead of failing. Tests should cover three cases: the recorder is disabled after Stop, it is re-enabled on the next Record, and Save before any recording only warns.